getGenOptionVI returns back-office flag rows from every firm. Its firm filter applies only to the general options, and any row with LValidFlag=1 passes. A firm should see only its own valid back-office options, so results must also be restricted to the current firm.

Today the query joins LDFIRMGENOPT, LDBACKOPTION, LDBACKOFFICEUSERS and LDINVOICEMESSAGES with no join conditions between them. Only A.FirmNumber is tied to :pFirmNumber. B is filtered by LValidFlag=1 alone, so the cross product pairs this firm's general options with valid back-office rows from every firm. The summary comment says exactly this. The caller probably reads one row, or checks the back-office flags across rows, and so can pick up another firm's settings.

The simplest fix is to add TRIM(B.FirmNumber)=:pFirmNumber. I use TRIM to match the existing A condition, and I reuse the same bind variable, which works because BindByName is true. I could add an A-to-B firm join instead, but binding both to the parameter is clearer and behaves the same. I also need to update the summary comment. One edge case: if a firm has no valid LDBACKOPTION row, the cross join now returns no rows at all, where before it returned other firms' rows. A test should cover two firms with different valid back-office rows and assert that only the requested firm's rows come back.